The screen dump from Show() reports a size only for list groups. Any other object with a set size, such as a scroll view, a grid cell, a list unit or a panel, looks identical to one with no size at all. Tests driving the kit scene need to see those sizes to check layout. The dump should print every size that is actually set.

Right now Show() adds "size W x H" only when the object is in the groups set and has a RectTransform. So in the kit scene ListGroup and GridGroup show their sizes, but ListScroll, GridScroll, the Unit instances and the grid cells do not, even though the scene sets sizeDelta on each of them. I want the dump to show any size that has been set. Listing more names in the groups set would be the wrong fix. That set also decides which children get an "at (x, y)" position, so every new entry would change positions too. It would also mean keeping a list by hand as new parts are added.

My rule is to print a size whenever a RectTransform has a sizeDelta that is not zero on either axis. Plain objects keep the 0 x 0 default and stay quiet. An object with only one axis set still shows. One side effect is that a sized panel now gets "size …" in its parts, so the "panel" fallback no longer applies to it. I'm fine with that because the line still appears. The doc comment needs updating to match. A test should pin down that ListScroll and GridScroll show their sizes and that an unsized text shows none.